When distributing roles to organizations in the role-management service plug-in, the lookup of a role's existing distribution record and the duplicate-organization check don't match records that refer to the same role or org. The result is missing lookups or duplicate org rows. Matching should be by identity.

Inside the loop over roleCol, the code finds the existing distribution data with distributeOrgRole.FirstOrDefault(t => t["FRoleID"] == role["FRoleID"]). Further down it skips duplicates with Orgs.FirstOrDefault(t => t["FOrgID"] == org["FOrgID"]). Both indexers return object, so == is a reference comparison. FRoleID and FOrgID are probably base-data reference fields holding DynamicObjects, and two separately loaded objects for the same role or org are different instances. So the role lookup can miss, and the "避免重复" check lets the same org be added again.

I'll compare the stored ids instead, the FRoleID_Id and FOrgID_Id properties, converting each side with Convert.ToInt64. The boxed values may be of differing numeric types, and equality on object would still fail across those types. Equals would also have this type problem, so numeric conversion is the simpler fix. I still need to confirm that these _Id properties exist on both the source and target objects. A null id would convert to 0, and I should check how that case is handled. A test should distribute the same role to the same org twice and confirm only one org row exists afterwards.